Booting the Xbox stack brings up the session manager, but nothing drives the social manager each frame. A local user added to social can pile up events that never get processed. Boot should leave sessions and social pumped every frame, so that adding a user causes no stray social events to surface.

Today the boot test checks that Xbox.Ready() signs the user in, opens the Save and Sessions providers, and reports that the user can play online. It says nothing about what happens on later frames. The social manager is probably never ticked per frame, or its events are never consumed. So after XblSocialManagerAddLocalUser, whatever the host gathers in Host.SocialEvents can be left unhandled. I want the per-frame pump that already runs sessions to also call social's do-work step and drain its events.

For the test, I rename it to say "pumps" rather than "starts". Then I add the user with NoExtraDetail, advance one frame with Xbox.Frames(1), and assert that Host.SocialEvents is empty. That pins down that the frame loop is actually draining social work. The pump itself belongs in the non-test code. I still need to check how Host records social events and whether the local user added event should be consumed or forwarded. The empty assertion implies it is consumed in-frame.